The GGroupbox source and many other files in the Graphics objects code carry using directives for namespaces they no longer reference. This clutter hides real dependencies and triggers IDE "unnecessary using" hints. Clean these imports out, with no change in behaviour.

The GGroupbox file imports namespaces like Editors.Helpers.EnumHelper, Graphics.Helpers.UpdateBinding, Graphics.Helpers.CodeGeneration, Kernel.Skeleton, Kernel.Skeleton.Scripting, Graphics.Internal, Graphics.Internal.Logging and Graphics.Objects.DataExchanges.ModbusTcpGraphics. As far as I can tell the class body resolves nothing from them, so they are probably leftovers from earlier refactoring. The same pattern runs across many sibling files, so I'm treating this as one sweep instead of touching files one by one.

I'll keep everything the class clearly needs, such as ConfigSuite.AttributeHelper, Graphics.Objects.Properties, Graphics.Helpers, Kernel.Helpers, Kernel.Tag, the System.Windows namespaces and the GroupBox alias. I'll trust the compiler and IDE diagnostics instead of judging by eye. The risks are extension methods and attribute types that only resolve through a removed namespace, and partial-class halves of GGroupbox in other files, which have their own usings and stay unaffected. The check is a clean build of the whole solution with no new errors or warnings. No behavioural test applies.